In the Forest levels the stones are always dropped into two strips, left and right of the middle. That suits Survival, where the player starts in the middle and the enemies come in. In the other modes it packs the stones into the same two bands where the layout's obstacles and the bodies a round leaves behind already sit, so they can take up all the room. Outside Survival, the stones should spread anywhere between the spawn points, and Survival should behave as before. The Ice arena's block should also sit off the centre line, to the left.

Right now `stones` takes only the prefabs transform. It always gives `StoneGenerator.stoneAreas` two rects, each holding 2 stones: one from x -8 to -4 and one from 4 to 8, both spanning z -7 to 7. `stones` knows nothing about the mode, so every Forest level gets the same layout. I pass `mode` through from the caller. For `GameMode.Singleplayer` I keep the two side areas exactly as they are. For any other mode I use one rect from -8 to 8 across the same z range, with 4 stones. The total stays at four, so only the spread changes. I considered adding a third middle area, but the generator already accepts any rect. A single wide area lets it pick freely, so stones don't all end up in the same bands as the rest of the clutter. I also rewrite the doc comment to say why the two modes differ.

The Ice block moves from (0, 0.5, -2.5) to (-3.2, 0.5, 0). That takes it off the centre line and onto the left. Its `startPosition` is still read from the transform, so resets follow the new spot without any other edit.

Moving the block breaks assumptions in the physics and props tests. The sliding-on-ice test starts the yellow player at x -6 on z 0, which is probably now in the block's path, so it should start at z 2. The spike-pushes-block test has to stand the player above the new block position at (-3.2, 6). The block then has farther to travel before it bounces off the wall, so that test should wait longer before it checks for the rebound. Tests should confirm that Survival Forest stones still stay in the side bands, and that in Arena they can land in the middle while still keeping clear of the spawn points.